The group/member block in the Tractor UI crashes when controller events arrive at the wrong moment. A member being exiled or united, or a login status change, can come in before the hosting window has a handle, and a strategy update can name a group that is no longer in the list. Both should be handled quietly instead of throwing, so the application keeps running.

The strategy-change handler marshals onto the UI thread and then calls GroupList.First with the group ID. If that group has already been removed, First throws inside the invoked delegate, and the exception surfaces on the caller. I want FirstOrDefault there and an early return when nothing matches, since there is then no row to update or refresh. The exile, unite and login-status handlers call this.Invoke right away. Invoke needs a window handle up the parent chain, so it throws if events fire while the form is still being built or is already torn down.

I could guard on this.IsHandleCreated. But Invoke walks up to the nearest parent that has a handle, so a block sitting on a tab page not yet shown has no handle of its own and still works through its form. Checking the control itself would drop events it could have handled. I check TopLevelControl instead: it must be non-null and have its handle created. I'll add a short comment explaining that choice. These events are simply dropped while there is no window. A test should raise each event before the form is shown and after it is disposed and expect no exception, and raise a strategy change for an unknown group ID and expect no effect.